The guild tests don't press the buttons a player presses. Search, opening a guild entry, join, leave, chat send, tactic request, badge editing, create, kick, transfer and popup confirms are all driven by calling the view's handler methods directly, and the name-field validation is fed by calling the value-changed handlers by hand. A broken button or input binding therefore goes unnoticed. The tests should act through real taps and typing, and should check what the player actually reads rather than localization keys.

Two flows also need coverage. One is donating XP to another member's tactic request. The other is a join that fails, using a failure a player can really reach.

Right now the tests do most of their acting through the views. They call `OnSearchButtonClick`, `GuildEntryView.OnClick`, `OnJoinButtonClick` and `OnMessageButtonClick` directly, along with badge editor methods like `OnNextBackgroundButtonClick` and the popup's `OnAcceptClick`. They also call `OnNameInputFieldValueChanged` or `OnDescriptionInputFieldValueChanged` after several `Player.Type` calls. The class comment says these calls exist because the button wiring wasn't written. That means a test can pass while the button does nothing, or while typing never reaches the view. Only `Player.Tap("CreateTab")` and the typing go through the real UI.

I'm replacing each handler call with `Player.Tap` on the object a player touches. Where a name is unique, the tap uses that name: `searchButton`, `joinButton`, `leaveButton`, `messageButton`, `requestTacticButton`, `guildInfoButton`, `editBadgeButton`, `doneButton`, `createButton`. Where a name repeats, the tap uses a path, such as `GuildEntry(Clone)/button`, `guild/closeButton` and `fightButton/button`. Where the object can't be named by path, the tap takes a GameObject: a member row's `kickButton` or `transferButton`, the `GuildRequestTacticView`, and a donate button. I wrap every new tap in `Assert.True`, so a missing object fails at the tap itself and not at some later step. The `Tap(GameObject)` overload and tapping the popup's `acceptButtonLabelText` label still need a look. Both should work as a real touch would. The value-changed calls go away completely. The create-button interactability test then shows whether typing alone updates the button. The `Until` checks on the owner role now compare against `"guild_user_role_owner".ToLocale()`, because the label should show translated text. I still need to confirm that extension exists.

The old failure test cannot survive this change. It made a closed guild, asserted that no `joinButton` was shown, and then called the join handler anyway. A tap cannot reach a button that isn't shown. So the new version has Bea create an open "Dragons". The user opens it and waits for "Dragons" and "We fight", which is probably the default description from `CreateGuild`. Bea then sends `LeaveGuild`, and after that the user taps Join. The server should reject the join, so the test waits up to 5 seconds for an `ErrorPopupView` and then confirms it. The checks are that the user still has no `_guildId`, and that the explorer is open with no `GuildEntry(Clone)` left. That last check assumes the server drops a guild once its only member leaves. I should verify that assumption.

For donating, the user already holds 3 XP on the requested tactic after Bea's donation. Bea then requests the same tactic. The user leaves through `fightButton/button` and reopens the guild so the chat loads her request. In the chat, the test finds the `GuildChatTacticRequestView` whose `textName` reads "Bea" and taps its `donateButton` twice. Before tapping, the test reads her request's `xp`. The assertions are that her remaining request dropped by 2 and that the user's `XpRelativeToLevel` went from 3 to 1. This pins down one XP per tap and checks both sides of the donation.

Order matters in the longer flows. The tactic request row only appears when the chat is reopened, and the transfer still waits with `RunUntil` for Bea's role to become "OWNER". In the failure test, Bea's leave has to be acknowledged before the tap on Join. Otherwise the join could land while the guild still exists.

Nothing outside the tests should need to change, apart from the object names matching the paths used here. If a tap fails, the cause is either the wiring or a name, and the assertion on that tap points straight at it. The stale sentence in the class comment about unwired buttons gets cut.